The settings dialog breaks when config sections refer to each other, for example when the crypto-system section points at its active section. It should open normally, show each section's page exactly once, and never loop while building the page tabs.

AddPages takes an XConfig and looks up a registered UC_ConfigPage by the config type's GUID in the static _pages map. If that page is not already in _shown, it uses it. It then probably walks the config's sub-configs and calls itself for each one. The _shown check only stops a page from being shown twice. It does not stop the walk itself. So when a section links back to an ancestor, as the crypto-system's active section can, the recursion probably never ends and the dialog fails with a stack overflow.

The fix is to keep a per-instance HashSet of XConfig objects already entered, and to return at the top of AddPages when Add reports the config was already there. Guarding on the config object rather than the page means sections that have no registered page still stop the cycle. I still need to check whether XConfig overrides Equals or GetHashCode. Reference identity is what I want here. I also need to check whether AddPages can run more than once on the same control, because a stale _visited set would then hide pages on a rebuild. A test should build a small two-section cycle and assert that the page list builds, terminates, and contains each page once.